The schedule control keeps its day columns in a field named `acj`. The name says nothing about what the field holds, which makes the layout, hit-testing and drag-guide code hard to read and maintain. The collection should have a clear name that describes it, with behaviour left exactly as it is.

In this file, `acj` is iterated in `GetAllDayDateAt` to find the `DateShowingArea` whose `rz` contains the point. It is checked against `agx` when deciding whether to scroll during a drag. It also caps `numberofcol` before `DrawColumnGuides` is called with `widthspace / numberofcol`. Elsewhere, the same collection is walked by index and typed through the unclear `JNSAA`. I want a single, descriptively named member, `dayColumns`, declared on the control and initialised in place. Every use should then read the same way.

I am renaming rather than adding an alias. A second field pointing at the same collection could drift out of sync. In this file the replacements are one-for-one, so the loop, the `agx` bound and the `numberofcol` cap keep their existing comparisons. Other files that index with `GetItemByScaleIndex` or `GetItem` are probably moving to an indexer, so I need to check that it returns the same column for each index. The comment that still mentions `acj.Count` should be updated too. Tests should confirm that all-day hit-testing, drag scrolling and the column-guide count behave exactly as before.